Several symbols pack multiple closed outlines into one point array, and that array is filled and stroked as a single polygon. Because of this, a straight connecting edge runs from the end of each outline to the start of the next. Those edges show up as stray lines, and under even-odd filling they can alter the shading. In this dial, three ring loops are joined at the top. Each outline should be filled and drawn as its own closed figure, with no joining edges.

Right now the dial fills its 99-point array with g.FillPolygon using Alternate and then strokes it with g.DrawPolygon. Points 0–32, 33–65 and 66–98 are three loops, and each one closes on its own start point at (251,250), (251,245) and (251,240). Since they form one polygon, DrawPolygon strokes the short vertical segments between the loops. It also adds an edge from point 98 back to point 0. The comment claims these joins cancel out under even-odd filling, but the outline still draws them. The same pattern appears in other symbols: the flange/casing, the wheel bars, the flower runs and the four brown loops. For that reason, a shared helper that splits the array into figures is a better fix than editing per-file index ranges.

I'll call FillFigures(g) and DrawFigures(g) here in place of the two polygon calls. The helper probably uses the fact that each run ends on its own first point to find where each figure ends. That makes it important that every loop truly closes before the next loop begins, and the comment should keep saying so. The comments about the joins at the top and about the cancelling should go. A test should confirm that the filled and outlined output shows three separate ring loops with no vertical connectors and no closing edge from 98 to 0. It should also check that the alternating ring bands still fill the same way.